The same fallback, where a missing date becomes today's date as yyyyMMdd text, is copied into three archive methods: WriteFile, MoveFile and WriteFileText. They should share one definition of it, and its meaning should be written down in one place: a file that is not UBL has no document date and goes under the current year and month. Then the three cannot drift apart if that rule changes.

WriteFile, MoveFile and WriteFileText each start with the same expression. It takes date or, when date is null, DpTools.DateToInt of DateTime.Now formatted as "yyyy-MM-dd", and turns the result into text. Each method then takes the year from Substring(0, 4) and the month from Substring(4, 2). The comment on WriteFile says a null date means a non-UBL file and gives the current year and month, but the other two methods only repeat the code and not the reason. I will move the expression into a private static helper that takes int? and returns the string. The null-date explanation goes on the helper. The WriteFile comment keeps only the example of 20240305 giving path/2024/03 and what the method returns. I am not changing how the date is computed, so it still goes through DpTools.DateToInt and behaves exactly as before. I am also leaving the year and month substrings in each caller. Folding them into the helper would change its return shape, and that is more than this cleanup needs.

The edge cases stay as they are. A date that does not have eight digits would break the substrings just as it does today. Any other callers that repeat this fallback elsewhere in the project still need a look. A test should check that a null date puts the file under the current year and month, and that 20240305 puts it under 2024/03, for all three methods.